In the OTP verification step of onboarding, the response from `_user.VerifyOTP` is stored in a local called `otp`. That name reads like the code the user typed, not the server's reply. Rename the local so it clearly means the verification result. Behaviour should stay exactly as it is, and the flow should be easier to read and maintain.

Right now the OTP verification handler awaits `_user.VerifyOTP(postOTPModel)` and keeps the reply in a local named `otp`. It then checks `otp.result`, copies name, id, lastname, phone and avatar into a `UserModel`, and replaces the stored user in SQLite. After that it navigates to "/NavigationPage/CompanyPage". If `otp?.result` is null, it shows the "Unable to Proceed Right Now" alert. The trouble is that `otp.result.name` reads as if the one-time code carried user data. Since the code the user types is probably also called an OTP elsewhere in this view model, a reader can mix the two up.

I'm renaming the local to `verifyResult`. That matches the method it comes from and describes what it holds. It's a purely local rename: every use sits inside this try block, so nothing outside it changes. The null checks keep the same shape, including the null-conditional in the trailing alert check, so the alert still fires when the call returns null. No test should see any difference; the existing success and failure paths should behave the same.